The menu test suite leaves several player-facing behaviours unpinned. Nothing checks that title-screen settings (anti-aliasing, fullscreen, boost meter, volume, music) survive a restart. Nothing covers the in-match pause menu: resume, restart, its settings screen and ending the round. Nothing covers the demo build's limits, or the rule that Gamble needs two or more human players. Nothing checks that Klassic keeps the stage it shares with Gamble and is played there. The mutator-screen walk also no longer matches the current layout. I want tests for all of this, so regressions in these paths get caught.

The menu tests walk the title flow through helpers: Title builds a player, Players goes from the title to a mode's player-select screen, and Press, PadPress, Drag and StartMatch drive the GUI. One existing test goes from the mutator screen to the stage picker with PadPress(p, 2, "stage"). That no longer matches how far "stage" sits from the current focus on that screen. I'll change it to one pad step. I'll confirm this by running the test rather than assuming the layout.

The loop over modes checks that choosing each mode and its stage sets gameMode and currentLevelIndex. It never checks what the Gamble rule does when it blocks play. Inside the loop, for GameMode.Gamble only, I'll go to "players" and press "play >" with the default single human. The menu has to stay on PlayerSelect, and GUI.lastTooltip has to read "Two or more human players required for Gamble." After the loop, Klassic still holds LevelChoice.Compression. So I'll add a second player with AddOrRemove(1), start the match, and compare the loaded level's name after stripping "(Clone)". That proves the stage is the one actually played, not just the one stored in the index.

Settings persistence needs a preferences file that one Title call writes and a later Title call reads. Title already takes a prefs argument. Players doesn't, so I'll give it an optional prefs parameter and pass it through. Existing callers keep their default behaviour. The settings and pause tests each get their own file from Path.GetTempFileName, so runs don't leak state into each other. The settings test starts fullscreen and flips anti-aliasing and fullscreen. Windowed mode should come out 1340 wide, 100 smaller than the desktop. It sets boost opacity to 0.5 and volume to 0.25 by dragging sliders and turns music off. Then it compares all five values as one array, so a failure shows every field together. A fresh Title on the same file must restore them. It also checks the side effects that follow from them: QualitySettings.antiAliasing of 4 and a silent musicSource.

The pause test covers a full in-match path. Holding backspace slows Time.timeScale to 0.2, and releasing it goes back to 1. Escape pauses with the time scale at 0, and resume restores it. Restart has to ask for confirmation first, staying Paused until "really restart?" is chosen. After that a score I set to 5 is back to 0 and startupCountdown is above 3. The pause menu's own settings screen changes volume and music. "back" has to clear pausedSettings and land on Paused, not somewhere else. "end round" also needs confirmation, then returns to PlayerSelect with the level deactivated. Because this test uses a prefs file, a final Title shows that settings changed while paused are saved too.

The demo test uses Title(demo: true). The about text must include "This is just a demo." The play screen must not draw the "kar<b>ball</b>" entry. For klassic, showdown and gamble, picking the mode must go straight to PlayerSelect without drawing "stage". In a started match, holding backspace must leave the time scale at 1. A demo with slow time still working would be a real regression, so that check goes in.

Edge cases to keep in mind: the float comparison on timeScale at 0.2 uses a precision of 3 decimal places. Slider drags land on exact fractions, so equality on 0.5f and 0.25f should hold, and I'll loosen the check if it doesn't. Every test ends with Assert.Empty(Engine.errors), so hidden exceptions in these paths fail loudly as well.